The RFID reader settings code calls NotificationSettings and RfidSettings with a bare literal 114 as the operation argument. No one reading it can tell that this means "read the current parameters", and the value could quietly drift from what the RFID engine API expects. The calls should state their intent using the read-parameter mode the engine API already defines, with behaviour unchanged.

Inside GetSettings, both RfidReader.other.NotificationSettings and RfidReader.other.RfidSettings get 114 as their first argument, followed by ref out-parameters that the method then copies into rfid.mNotification and rfid.mSetting. A nonzero return leads to a WriteLog "Fail" message. The 114 is a mode selector telling the engine to read, not write, but nothing at the call site says so. I will swap it for RfidReader.RFIDEngineAPI.READ_PARAM, the named read mode the engine API wrapper exposes, so the calls stay tied to the API's own definition. Adding a local constant in this class would only give the same magic number a second home.

The key check is that READ_PARAM really equals 114 in RFIDEngineAPI and has the type these methods take. I still need to confirm that. If it differs, the calls switch from reading to some other operation and the settings come back wrong. I should also search for other calls that pass 114 (or the matching write value) and update them the same way. A test should confirm that GetSettings produces the same beeper, vibrator, LED, UID and user-data values as before, and that no new "Fail" entries show up in the log.